Two bugs need fixing. A coupon saved through the app loses its quantity, category and discount percentage, so merchants' offers reach the backend incomplete. Also, any connectivity change that keeps internet access, such as switching networks, wrongly pops the current page. Both should behave correctly and be covered by tests.

Today the coupon form copies only description, title and the two dates into the shared CurrentCoupon, and CouponDTO has no fields for quantity, category or discount percentage. The saved record therefore carries none of them. I need to add those properties to the DTO, copy them from the form view model, and pass them through in the preview view model's save call. The existing test for the saved "Winter sale" coupon should then also assert quantity 1, category "Categories002" and discount 20. I check all three in one tuple so a failure shows every field at once.

The connectivity handler calls GoBackAsync whenever the new state is Internet, even if it was Internet before. I'll track the last known NetworkAccess per view model, seeded from Connectivity.NetworkAccess, and only go back when internet was actually lost before. The offline test should first open AccountVerification, fire "network on" while already online, and confirm that page stays current. Then it runs the existing off/on cycle.